Text drawn through the Dx11 frame composer's font always comes out fully opaque, whatever the colour's alpha is, so translucent overlay text cannot be drawn. Its DrawText and MeasureText also only accept NoClip and throw otherwise, although the rectangle is already used as both layout and clip. Callers should be able to pass the plain default flags, and the alpha they supply should be respected.

Right now DrawText and MeasureText throw NotSupportedException unless drawFlags is exactly FontDrawFlags.NoClip. DrawText then hands the rectangle to the native font as both layout and clip. That means clipping to the rectangle already happens, so requiring NoClip describes the opposite of what the code does. The flags that match the real behaviour are the plain ones, Left and Top, which are both zero, so I will make FontDrawFlags.Left the only accepted value. Callers that pass NoClip today will start getting the exception. I still need to find those callers and switch them to the default flags, and I should check whether any caller combines other bits.

CorrectGamma applies a power curve to red, green and blue and then sets Alpha to 1, which is why the text is always opaque. I will drop the alpha override and keep the gamma step on the colour channels. The other linear-path colour helper has the same forced alpha and should be changed in the same way. A test should check that a translucent colour keeps its alpha after correction, that the colour channels are still raised to GAMMA, and that NoClip now throws while Left is accepted.